Layers whose colour index (group code 62) is negative are meant to be read as "off", but the off state never reaches the later code 70 handling, so such layers still come through as on. Negative-colour layers should be treated as off.

Right now `isOff` is declared inside the loop body, so it is reset to false on every pass. Each pass tests a single group code, so code 62 and code 70 are handled on different passes. The true value set when `vLevel < 0` is therefore probably gone before the code 70 test runs. The comment says 62 has to come before 70, which suggests ordering was assumed to be the only requirement, but the flag does not survive between codes at all.

I'll declare `isOff` once per table, next to the other per-table state, and clear it when a new layer name arrives (code 2). I could simply never reset it, but then one off layer would leak into every later entry. Clearing it on code 2 lines up with the entry boundary, the same place `l1` changes. A code 70 that comes before its code 62 still gets no off state, and I'll update the comment to say the flag holds until the next layer name. A test should read a table where the first entry has a negative 62 followed by a 70, and check that that layer is off. A second entry with a non-negative colour should not be off.